When an existing device is opened in the device screens, several combo boxes come up empty instead of showing the stored choice. Affected are the device type, the EIO parent device, and the IO address, run time and delay combos. The test comment says that under Mono the combo's int SelectedValue never equals the Int64 key in the bound data, so selection silently fails. Reopening a saved device, including by a grid click, should select the right entries on every runtime, because editors otherwise see blank fields and may save wrong values.

The form assigns cmbDeviceType.SelectedValue = device.deviceType, and that value is an int. It also assigns cmbEIO_Devices.SelectedValue = device.parentId. It sets cmbIO_Address.SelectedValue from myFunc.getNumeric(...), which probably returns an int too. Each combo looks up the assigned value by comparing it with the value of each bound item. The comment in the existing test says this fails under Mono when the bound key is an Int64 PresetId: an int never equals a long, so nothing is selected. That also means the SelectedIndexChanged handlers never fire for the stored entry. The comments here depend on those handlers to show the right group box and to rebuild the VIN list before the address lookup runs.

So the fix is to pass a value whose type matches what each combo is bound to. For the DataTable-backed combos (device type, EIO devices) I cast to long. For the IO address combo, whose item values are probably strings, I pass the number's ToString(). Changing the data sources or getNumeric instead would ripple into every save path, so I keep the change at the call sites. I need to check the type each combo's source actually holds; the cam form's Select helper shows DataTable and non-DataTable sources need different handling.

The same pattern lives in the other device, alarm, logic-rule and cam forms, so they get the same treatment. The test should stop avoiding the combo. It should reopen a saved zone the way fill_Items does, and assert that the device type and linked children come back selected.